The view model that switches between the app's windows records which window is current by assigning bare integers (0, 1, 2, 3, 4) to Global.CURRENT_WINDOW. Nothing in the code says which number means which window, so readers depend on a stray comment elsewhere, and a wrong digit would silently put the app in the wrong state. The wanted outcome is that every window switch states by name which window (connect, profile or settings, subscription, record, protocol) becomes current. The stored values and the navigation behaviour must stay exactly the same.

Right now every navigation command in this view model does the same few things: it sets Application.Current.MainWindow, shows the new window, closes or hides the old one, and assigns a literal to Global.CURRENT_WINDOW. The literals are 0 when returning to the connect window, 1 for the profile window, 2 for the subscription window (from the subscription command and from two branches that redirect there), 3 for the record window, and 4 for the protocol window. The only key to these numbers is a comment in the subscription window's code-behind, which lists 0 through 3 and leaves out 4 entirely. That gap is the real problem: the ids are stable, but the meaning lives in people's heads.

I'll replace each literal with the matching named id on Global: MAIN_WIN for the connect window, SETTING_WIN for profile, SUBSCR_WIN, RECORD_WIN and PROTOCOL_WIN. I also need to confirm that these constants exist on Global and hold exactly 0 through 4 in that order, and add them if they don't. An enum might read better. But CURRENT_WINDOW is an int and is probably compared against raw numbers in other places, so changing its type would spread the change further than I want. Plain int constants keep every existing comparison valid.

The same cleanup has to reach the subscription window's code-behind, which sets 2 in its constructor, 3 when opening the record window, and 1 or 0 depending on IsFromSetting. That belongs in the same pass, or the two files will encode the same ids in two ways. The related magic numbers go too: the connection-check counter compares against 40 while Global already has VPN_CONNECT_LIMIT_TIME set to 40, and IntervalTicks is written as 10000000 where TimeSpan.TicksPerSecond says the same thing. I should also search the whole project for other reads or writes of CURRENT_WINDOW that still use literals.

The main risk is a wrong mapping, such as profile and subscription swapped, because the code still compiles and only the window tracking breaks. A test should check that each constant equals its old number, and that each command (opening the profile window, going back to connect, opening subscription, protocol or record) leaves CURRENT_WINDOW at the expected id.